In the text editor dialog view model, the field that keeps the starting text for Cancel is named as if it held the live, edited text. Readers can easily misread what Cancel reports. The name should say plainly that it is the original text.

Right now the view model keeps a private field, currentText. Prepare fills it from Parameters.Text, and the cancel path passes it to ClosePage with true, meaning canceled. The comments already say this value is the starting text saved so Cancel can report it. Nothing in the lines I'm working with writes to the field after Prepare. The trouble is the name: "current" suggests the text the user is editing now. Someone could then "fix" Cancel to return edits, or mistake this field for the editor's bound text. Renaming it to originalText makes the name agree with the comments and with the behaviour.

This is a pure rename of a private field. No behaviour changes, and nothing outside the class can depend on the name. There are exactly two uses besides the declaration, the assignment in Prepare and the argument in the cancel handler, and both get updated. I'll keep the existing comments as they are, since they already describe the value correctly. A test only needs to confirm that canceling still reports the text passed in through the parameters, with IsCanceled set to true.